Packets built for the remote control link come out malformed. The opening frame flag goes through the escaping step like any other byte, so the receiver never sees a plain frame start. 16-bit values whose bytes collide with the special flag or escape values end up escaped twice. Reading a string back from a packet uses the wrong length and stops against an unrelated limit, so strings come back cut short or wrong. I want each packet to start with exactly one unescaped flag, with every data byte escaped exactly once on output, and strings to read back at their full stored length.

Right now `packetData` starts as FLAG followed by two zero bytes, and `PacketDataEscaped` escapes every byte of `PacketData`. That includes the leading FLAG, so the frame start gets escaped too. `AddInt16` writes its two bytes through `AddDataByteEscaped`, but `PacketDataEscaped` escapes again on output, so a value such as -1 (0xFF, 0xFF) or any byte equal to 0x7d or 0x7e is probably escaped twice. `GetString` is also wrong. Its loop compares `i` with `packetData[offset + 1]` alone, which ignores the other length byte. It then bounds the loop with `packetData[offset + 2] + i < packetData[0]`, which compares a data byte against the FLAG value instead of the list length.

The fix is to escape in one place only. The buffer holds raw bytes: the two size bytes and then the data. `PacketDataEscaped` yields 0x7e first, then escapes everything in `PacketData`. `AddInt16` switches to `AddDataByte`. I considered keeping the FLAG in the buffer and skipping index 0 while escaping, but then `PacketData` would hold a mix of framing and payload, and other code would keep treating index 0 specially. Dropping the FLAG means the size now sits at indices 0 and 1, not 1 and 2. The data and Params code, `ReadParam16`, and wherever the size is written all still need a look, since they probably assume the old offsets. I also need to check that anyone reading `PacketData` directly no longer expects the FLAG in it.

`GetString` should read the length low byte first from `offset` and `offset + 1`, read characters from `offset + 2`, and stop at `packetData.Count`. That way a stored length longer than the available data cannot index past the end.

Tests should pin down several things:
- `PacketDataEscaped` begins with exactly one raw 0x7e.
- `AddInt16(-1)` and values containing 0x7d or 0x7e are escaped exactly once.
- `GetString` handles a length that needs the high byte.
- `GetString` handles a stored length that runs past the end of the data.